The switch-state reader keeps the value it reads from the device in a local variable named `daq`. That name says nothing about what the variable holds, which is the switch position read from `switchStateTagNo`. The variable should get a name that says it is the switch state. That makes the retry loop, the validation and the boolean conversion easier to follow. Behaviour must stay exactly the same.

Today the getter saves the connection's ReadTimeout and sets it to 500. It then tries `ts.readTag(0xff, 0, this.switchStateTagNo)` up to five times, swallowing each `Galsanor.Comms.ECommException`. It rejects anything that is not a UInt32 of 0 or 1, and that includes null when every attempt failed. In a finally block it restores the timeout, and afterwards it returns `Convert.ToBoolean` of the value. All of that logic uses a local called `daq`, an unclear name that probably suggests data acquisition rather than a switch position. I'm renaming it to `state` everywhere it appears: the declaration, the assignment in the loop, the type and range check, the null/Convert.ToString branch of the error message, the comment about it staying null, and the final return.

This is a pure rename. The retry count, the timeout values, the exception text and the conversion all stay as they are. It belongs with similar naming cleanups elsewhere, such as `readTime` becoming `readF1` and `ar`/`r` becoming `replyLength`/`reply`. I'll check that no other symbol called `state` is in scope in this accessor, to avoid shadowing or a compile conflict. No new tests are needed. Existing behaviour worth keeping covered: 0 gives false, 1 gives true, 2 or a non-UInt32 value throws with the raw value in the message, and five communication failures throw with 'null'.